The code that loads the sort settings form is hard to read. It pulls two result tables from the template database, one with the template's output field names and one with the template's own settings row. They are named dt and dt2, so every line that compares a field against ClassKey1–3 or reads Key1–3, Space1–3 and Order1–3 has to be traced back to its query. The up/down handlers for the spacing boxes keep the count in a variable called a. The classification form's load handler has the same problem. The code should be easier to follow, with no change in behaviour.

The load code runs two queries. The first selects OutRecName from OutputTable for the chosen template, ordered by OutRecIndex, and fills lstOut and the three sort combos. The second selects the whole TabName row for the template. Its first row decides which fields stay out of the combos (ClassKey1 to ClassKey3). It also supplies the combo texts from Key1–Key3, the spacing boxes from Space1–Space3, the increasing or declining radio buttons from Order1–Order3, and whether groupBox3 and groupBox4 are enabled when a key is "*无*". All of that flows through dt and dt2. Reading the long three-part condition is the worst of it. You have to remember which table is which before you can see that it compares a field name against the template's class keys.

I want to rename for meaning and touch nothing else. I'll call the field list dtFields and the template row dtTemplate. The query string for the second table becomes sqlTemplate to match. The first query variable is already called sql, and I'll leave it alone. I thought about going further, for example pulling dtTemplate.Rows[0] into a local DataRow or turning the three radio-button blocks into a loop over arrays. The classification form already loops over a combo array. But either of those changes the shape of the code, not just its names. I'd rather keep this step mechanical so it can be checked at a glance, and leave restructuring for later.

The six spacing handlers, btnFirstAdd_Click through btnThirdDelete_Click, parse the text box into a, then add one or subtract one. At zero the three delete handlers write "0" back and return. The variable is a count of lines, so I'll name it lines in all six. That includes btnSecondDelect_Click, whose misspelled name I'm keeping because the designer file probably wires the event to it. Renaming the method would mean editing that wiring too, and that isn't part of this job.

Edge cases are all about keeping behaviour the same. The code still reads dtTemplate.Rows[0] with no check, so a missing TabName row still throws. I'll update the comment that warns about this so it refers to the new name rather than dt2. The "*无*" entry is still added to each combo before the loop, so Items[0] is still the none entry that the selection handlers rely on. Parsing, the zero floor and the order of assignments don't change. Convert.ToBoolean on the Order columns is untouched.

Two more places need the same rename. The comment inside the loop names dt2 and has to follow the variable. FormClassification_Load has the same two-query pattern, with dt for the field list and dt2 for the ClassKey1–ClassKey3 row, so it should get matching names. There the second table holds only the three class keys, so dtKeys describes it better than dtTemplate. After that, I'll search the project for any other dt2 left in these forms.

The test needs to show that nothing moved. For a template with known output fields and class keys, the sort form should fill lstOut in OutRecIndex order. The combos should hold "*无*" plus only the fields that aren't class keys. The combo texts, spacing boxes and radio buttons should match the TabName row. The group boxes should be disabled when Key1 or Key2 is "*无*". The spacing buttons should step up by one, step down by one, and stay at zero when already at zero. The classification form should still show every field in each combo and preselect ClassKey1 to ClassKey3.